The contest cartridge extraction no longer fits the rest of the extraction code. The screen palette models have been merged into one that describes the MSX2 video chip's colours, so encoding the contest screens still asks for the old static model. Separately, the exported per-pyramid palettes should come out as plain lists of numbers rather than in some other encoding.

When ContestCartridge writes each screen's .bin through ScreenAssembler.Encode, it passes ScreenPaletteModel.Static. The other extractors (Msx1IntroAnimation, which used VdpPair, and Msx2Screens, which used Rgb) are moving to ScreenPaletteModel.V9938. That probably means the old enum members are going away, so this call has to move too or the build breaks. The palette values themselves don't change; only the model tag that Encode records does. Whether decoders read the tag differently still needs a look.

The palettes map takes each colour of machine.SnapshotScreen5().Palette and makes it new[] { c.R, c.G, c.B }. If those channels are bytes, which is likely, that array is inferred as byte[], and System.Text.Json writes byte[] as a base64 string rather than a numeric array. Declaring it as int[] makes each colour serialize as three numbers. A test should pin down that palette entries serialize as three-element numeric arrays in the range 0–255, and that the encoded contest screens carry the V9938 model.